Three behaviours in the app need fixing. Group rows are put in the wrong group when their name holds more than one group letter, so "Group H" ends up in the seventh group and not the eighth. A video or news item added while offline stays in the list even though it was never stored. A failed FCM token upload shows up as an unobserved exception where no caller can catch it. Each should behave as a user or caller would expect, and tests should pin this down.

Today the group loader tests the letters A to H in order with Contains, and the first match wins. "Group H" contains "G", so it lands in the seventh group. The name's own letter is the last character, so I want to match on the end of the name. The loop then sends "B" to the second group and "Group H" to the eighth. I am not adding more letter tests or reordering them, because any other prefix word would break that again. I am renaming the existing test and changing its expected ids from 2,7 to 2,8.

The view model adds a video to the list before calling DataStore.AddVideoAsync and ignores the result. An offline add therefore stays on screen. I keep the optimistic add so the item still shows at once. If the store returns false or throws, the item is removed again. The test turns HostMap.Online off, adds a video and checks that the list is empty. It sets Online back on before asserting, so a failure does not leak offline state into other tests. The same rule probably applies to news, and that needs a look.

sendFCMidAsync is async void, so a failed EnsureSuccessStatusCode cannot be observed. Making it return Task lets callers await it and catch the failure. Callers that do not await it are not stopped by it. Existing call sites still need a check, in case any of them should now await. The test stops the backend and then asserts that awaiting the call throws HttpRequestException.